When the exception handler turns a thread exception into an OnError event, the handler receives the ThreadExceptionEventArgs as the exception object, not the exception itself. OnError subscribers should get the real exception for UI-thread errors, just as they do for unhandled domain errors, so one handler can read both.

Right now ThreadExceptionHandler in TExceptionHandler wraps the whole ThreadExceptionEventArgs as the ExceptionObject of the UnhandledExceptionEventArgs it passes to FOnError. So every subscriber has to cast to ThreadExceptionEventArgs and dig out .Exception. For the AppDomain source, though, ExceptionObject is the exception itself. The fix is to pass e.Exception, keeping IsTerminating false. The comments that describe the old behaviour need rewording. The existing Invisibles test that unwraps Seen, and the example's Reported handler that casts, both switch to treating ExceptionObject as an Exception. The same handler logic also seems to exist in a second source, and it needs the same fix.

In this namespace-searcher test file I want a test that goes through the real path, Application.OnThreadException, and not the internal handler. It asserts that the exact Failure instance reaches OnError. SimpleMessageBox is off so no box appears. The test is guarded by Child.Delegated like its neighbours.